When the designer previews a table with a one-column filter table, it builds filter conditions straight from the table view object. According to the current comment, this yields null conditions when the target is a data set definition. Filtering the table preview should work in that case too, with conditions tied to the previewed data set.

For a one-column filter table, the fill code makes one FilterCondition per row from tableView and the cell's string. Rows whose value is null or DBNull are skipped. The existing comment says the per-view condition is null when the target is a data set definition, so filtering probably has no effect for those previews. The data set has its own schema, a copy of previewSchema. It seems right to name the view through that data set: I would pass previewDataSet and tableView.Name to the FilterCondition constructor that takes a data set and a view name, rather than the tableView object itself. That is probably the same pattern the two-column branch follows.

The skip rule for null and DBNull rows stays as it is. I need to check that previewDataSet already exists when this code runs, and that its view names match tableView.Name. A test should preview a data-set-definition table with a one-column filter table and check that only the matching rows are fetched.